The ribbon code still reaches the string-builder pooling helper through its old calc-engine namespace, GrapeCity.CalcEngine.StringBuilderCache. The helper is now meant to be used from the shared GrapeCity namespace. The ribbon should build against that location, so that UI code no longer depends on calc-engine internals for a general utility.

The picture-format gallery builder acquires a StringBuilder with GrapeCity.CalcEngine.StringBuilderCache.Acquire(BuilderCapacity). It reuses the builder across the 25-item loop and hands it back with Release just before returning the gallery. The builder sits in the calc-engine namespace, but the ribbon only needs it as a generic pooling utility. Since the helper is now referenced as GrapeCity.StringBuilderCache, the fully qualified calc-engine references in this file have to point at the new name, or the ribbon stops compiling.

I keep the Acquire/Release pairing, the capacity argument and the loop body as they are, and change only the qualifier. Other ribbon files make the same calls, including GetStringAndRelease for text measurement, and need the same update. The color-picker setup also moves from GrapeCity.Core.KnownColor to System.Drawing.KnownColor. Any remaining uses of the old qualifier need a project-wide search. A test should check that the gallery still builds its items and that the builder returns to the pool.